When I lift the creature and look down to set it on the floor, the held-creature point sits so close in front of the camera that it never gets near the floor. So it cannot be put down gently, standing and smiling. Looking down should bring it low enough for a soft put-down.

The rig builder creates a "Home" child of the camera with Go at offset (0.1, -0.3, 0.5). That is probably where a lifted creature rests in front of the player. Only half a metre ahead of the camera, tilting the head down barely lowers that point, so it stays well above the floor. The put-down logic probably wants the hand within 0.5 m of the floor before it treats a release as a gentle set-down rather than a drop. The natural fix is to push Home further forward, to 1.1 on z. With that reach, pitching the view down swings it through a much larger vertical arc and brings it within that range. I'll leave x and y alone, and also HangUpperTarget, ThrowFirstPos and ThrowEndPos, which are separate targets.

A longer reach may change where the player ends up relative to walls and doors, and timings near the hand. Some existing tests probably need re-checking. The feeding test may need the player to turn and walk instead of backing into a wall, and the aiming helper may need more iterations. A new test should lift the creature with Q and look down about 45 degrees. Pressing Q again should then leave no handed creature, no ragdoll, and the 笑顔中 face preset.